Two problems on the device detail page. First, if a tab fails to load, it stays counted as loaded, so reopening it shows nothing new until the page resets. A failed tab should load again the next time it is opened. Second, the live torch table merges flows that share addresses and ports but use different protocols, such as TCP and UDP on the same pair. Those flows should appear as separate rows.

In EnsureTabLoadedAsync, `_loadedTabs.Add(tab)` does double duty: it checks whether the tab is loaded and marks it loaded. Once marked, a tab is never fetched again until the set is cleared, even if the fetch fails. I considered marking only after a successful load. That would let two quick opens start two loads, so I'll keep the mark-first behaviour. After the switch, if `LoadError` is set, I'll remove the tab from the set so the next open retries. This assumes `LoadError` is cleared at the start of each load. I need to check that, because a stale error would otherwise unmark a tab that loaded fine. I'll also update the comment on the HashSet.

In the torch loop, `RemoveAll` matches existing rows on source and destination address and port only. A UDP reading therefore wipes out a TCP row for the same endpoints. Adding `Protocol` to the match fixes that, and the comment should say the protocol is now part of the key.

Tests should pin down three cases. A tab whose load sets LoadError loads again when reopened. A tab that loaded successfully is not reloaded. Two torch entries that differ only in protocol both stay in the table.